The generated CAD shape module marks every point with 5, including the last point that closes the `pthpos` array. The final point of a shape should carry the end marker 9, so that consumers of the module can tell where the path ends.

When the path view writes the point array, the branch for points without a circle found sets `PtMarker = 5` whenever `circFound` is false. This happens before the check for the last instruction. As a result, the last-point branch is only reached when a circle has been found. A plain polygon such as `Cad_Square` therefore ends with `[[200.000,-100.000,0],5]];`. The `txtComma` logic already knows which point is last, so the marker should follow it. I am adding `i != Path.Instructions.Count - 1` to the first condition so that the last point falls through to the existing last-point branch. I am reordering no more than that, so the circle handling stays as it is.

The test for the square needs its expectation updated. The first two points keep marker 5, and the closing line becomes `[[200.000,-100.000,0],9]];`. The comment should also say that the last point is marked 9. That pins both the end marker and the array terminator on one line.